Crews on the island appear more slowly than the configured spawn interval when a side's base has few buildings, because time between calls is not counted. Each side should get one crew every intervalSpawn seconds of game time, however often spawning is attempted.

Right now Spawn adds the deltaTime it is given to a running counter and puts a crew once that counter reaches data.intervalSpawn. The caller does not call it every frame: it waits between calls when its base has few buildings. Time spent waiting never gets added to the counter, so the real gap between crews stretches well past intervalSpawn. I could make the caller gather up the skipped deltas and pass them in. But that puts the bookkeeping in a second place. It is simpler for Spawn to record Time.time when it puts a crew and compare the current Time.time with that value.

The deltaTime parameter then goes unused. I keep it so the caller's signature stays as it is. Since the stored time probably starts at zero, the first crew still waits about intervalSpawn seconds from the start of the clock. The guards for an empty sources list and for peoples.Count reaching limitCurrentObjectSpawn stay as they are. A test should move the clock forward and call Spawn only now and then. It should show that a crew appears once intervalSpawn seconds have passed on the clock and that no second crew appears sooner. The limit and missing-source cases should still block spawning.